The schedule editing form (FrmEditLichXe) mishandles errors and unsaved changes. If a keyboard command throws, the error is shown, and then the same command runs a second time, which can fail again or act twice. An error from the row delete button in the grid is not caught at all. When closing with unsaved changes, answering Yes to the save prompt still closes the form even if the save fails, so the edits are lost. Row height measurement also leaves drawing objects undisposed. The form should behave predictably and not lose data.

In ProcessCmdKey the current code wraps base.ProcessCmdKey in a try/catch. After the catch shows and logs the exception, it calls base.ProcessCmdKey again to get a return value. That runs the same handler a second time, which can throw outside any guard or repeat a side effect. The fix is to return true after a caught exception, so the key counts as handled and nothing runs twice. The click handler for the delete button calls Delete() with no guard. I want it to report failures through FrmExceptionNotifier.ShowAndLog like the rest of the form does.

In the closing handler, when _KeyPressed is set and the user answers Yes, btnSave_Click runs and the close goes ahead no matter what. The save presumably clears _KeyPressed when it succeeds, though I still need to check that in btnSave_Click. If so, setting e.Cancel = _KeyPressed afterwards keeps the form open when the save fails and lets it close when the save succeeds. I'd rather do this than change btnSave_Click to return a result, because it keeps the edit small. The No path stays as it is.

The row-height calculation creates an image, a Graphics, and a cache and never releases them. Disposing all three after the measurement stops the leak. A using block would be cleaner, but explicit Dispose calls fit the current structure.

Tests should check three things. A throwing command key is handled exactly once. A failing delete shows the notifier instead of crashing. A failed save on close keeps the form open.